The Global Payments transport does not agree with the shared engine base it is meant to build on. It derives from a different base class. It overrides a settings hook under an older name, and it calls the exception's error code and the XML reader's load method by names that the base types no longer use. Other engines, such as the gateway client, are moving to one common client base. This class and its Config handling need to join them so that everything compiles and settings keep working.

Right now GlobalPaymentsBase derives from TransportBase and overrides ReadProperty to answer RawRequest, RawResponse and the term-type setting. Anything else falls through to base.ReadProperty. The new root class sends Config strings through a virtual ReadSetting and exposes the error code as GetCode on EngineException. The gateway client already targets ClientBase with ReadSetting, so this class has to change to match or its overrides will no longer bind. When the response reports error 151 and there is a string body, the error path calls an.q(), and parsing loads the reader through XmlReader.S. These need to become GetCode() and XmlReader.g() with the same string argument.

I want a straight rename rather than shims that keep the old names next to the new ones. Shims would leave two override points, and a setting could land on the wrong one without anyone noticing. The derived classes of this transport, including GlobalBatchComponent and the other components, also override ReadProperty and call XmlReader.S. They have to move in step, and their error hook now overrides OnError. The condition for the 151 path stays exactly as it is: code equals 151 and ResponseXml has length greater than zero.

Tests should check that Config on RawRequest, RawResponse and the term type still returns the same values. They should check that unknown names reach the base ReadSetting and raise its "Unknown configuration setting" error. A response carrying code 151 with a body should still parse the string-wrapped reply before the exception is rethrown.